The drawing control code, covering the control itself, geometry, relations, interfaces, enums and math helpers, still lives under the LanleTroAPI.DrawingControl namespace, while the rest of the library it belongs to is ModPlusAPI. That makes consumers import two root namespaces and blocks references such as the Language localization calls from resolving under one name. I want every DrawingControl type to sit under ModPlusAPI.DrawingControl, with its sub-namespaces matching. Behaviour must not change: same commands, same localized captions, same drawing and selection logic. Only the names change.

Right now the DrawingControl class declares itself in LanleTroAPI.DrawingControl.Controls. It imports LanleTroAPI.DrawingControl.Geometry and aliases Rectangle to LanleTroAPI.DrawingControl.Geometry.Rectangle. In its constructor it builds eleven RelayCommands: line, circle, arc, ellipse, text, rectangle, place image, delete selection, move selection, zoom all and approximate selection. Each caption comes from a fully qualified LanleTroAPI.Language.GetGeometryLocalizedProperty call. So the control depends on the old root name twice over: once through its namespace and usings, and once through that explicit Language reference.

The need is to rename the namespace, not to change behaviour. The library is meant to present itself as ModPlusAPI, and the leftover LanleTroAPI root splits the public surface. Anything that references the drawing types has to know about a second root. The sibling files follow the same pattern: geometry classes, relations for circle, ellipse and arc, BaseGeometry, ShapeGeometry, the grip identifier, the segment intersection helper and the math helpers. All of them need their namespace declarations and usings moved together. If one file stays behind, the build breaks on unresolved types.

One option is to leave the namespaces alone and add global usings or aliases. That only hides the split. Another is to move the drawing code into a separate assembly. That is far more than is asked. A plain textual rename of the root segment, keeping every sub-namespace (Controls, Geometry, Relations, Interfaces, Enums, Desktop) unchanged, is the smallest change that gives one consistent root. Inside the constructor I keep the fully qualified form and write ModPlusAPI.Language.GetGeometryLocalizedProperty. The class sits inside a DrawingControl namespace and is itself named DrawingControl, so short names can resolve in surprising ways. The explicit qualifier keeps Language pointing where I intend. That assumes a Language type with that method exists under ModPlusAPI, which I still need to confirm in the wider project. The caption keys themselves, such as "Create line" and "Zoom all", stay identical, so the localization lookups do not change.

Edge cases are mostly about name resolution. The Rectangle alias has to follow the rename, or it will point at a type that no longer exists and fail to resolve. Fully qualified type names inside method signatures also need updating, for example the IDrawingInfo, IGeometry, ICoordinateSystem and ISelectionDisplayParameters parameters in the geometry's SetPropertyValue and Draw overrides. Short usings like Interfaces and Mvvm sit inside the namespace block. They resolve relative to the enclosing namespace, so they follow the rename automatically, provided the Mvvm namespace also lives under the new root. I should check that.

Beyond the C# files, anything that names the namespace as a string needs a look: XAML xmlns mappings and clr-namespace declarations, resource dictionary URIs, and any serialization that records type names. Saved drawings that store assembly-qualified names would probably stop deserializing. Other files not in this set, such as Desktop, Enums and Mvvm, also need the same treatment, and I will grep for any remaining LanleTroAPI occurrences.

For tests, the key thing to pin down is that the project compiles with no LanleTroAPI references left. Beyond that, a test should construct a DrawingControl and check that each of the eleven commands exists and carries the same localized caption as before. A round-trip through whatever persistence the geometry uses would show whether stored type names survive the rename.